The shop, bank and buy-energy windows each bolt a Button onto every spawned item at runtime and hide the item prefab themselves in init. The shop window also keeps its own id-to-item table only to work out what a click refers to. This duplicates click wiring across windows and keeps item state in two places. Item views should own their click handling and report the pressed item straight to the window, with the same behaviour: max-level devices open the max-item window, others the upgrade window.

Right now the shop window instantiates a ShopDeviceView per device and calls AddComponent<Button>() on it, with a closure over the captured item id. itemPressed(int) then looks the id up in _items, a dictionary kept in step by UpdateShopItem, and checks isMax. init also deactivates _itemPrefab. The bank and buy-energy windows do the same: they add a Button and route it to BankItemView.BuyItemPressed, and they call SetActive(true) on each instance. BankItemView already exposes an OnClick delegate. So I am giving ShopDeviceView the same shape. It gets an Action<ShopItem> OnClick and an ItemPressed method that invokes it with the item stored in setData. The window only assigns itemView.OnClick = itemPressed, and itemPressed takes the ShopItem directly. With that, _items and the UnityEngine.UI import are no longer needed.

Because the Button is no longer added from code, the prefabs probably need a Button whose onClick already points at ItemPressed or BuyItemPressed. The prefab templates also need to be inactive in the asset, since nothing hides them any more. I still need to check this on the assets. The shop window keeps its own SetActive(Count > 0), so shop items are fine. Bank items, though, are no longer activated explicitly, so they depend on the prefab state. Clicking a view before setData leaves _item null, and the null check only guards OnClick. A test should pin down two things. First, pressing a max-level item opens TMaxItemWindow with its id. Second, pressing after an update passes the updated item, not the original.